When a sensor's thresholds are converted through an inverted mapping whose target range does not start at zero, the value sent to the board comes out wrong. The RGB sensor's "below" threshold is an example. Inverted values should mirror inside the target range, so the board gets the threshold the user configured.

RemapValue maps linearly from [fromMin, fromMax] to [toMin, toMax]. When invert is set, it mirrors the result as toMax - result, then floors and clamps it. That mirror is only correct when toMin is 0. With a non-zero toMin, every inverted value is shifted down by toMin: an input at fromMin should land on toMax but lands on toMax - toMin instead. The clamp hides some of this but not all of it. The fix is to mirror around the middle of the range with toMax + toMin - result. The floor and clamp stay after the mirror. The doc comment's example uses a 0..255 target, so its numbers still hold, and only the formula text needs updating.

The RGB sensor test currently expects repbelow r/g/b of 215, which encodes the shifted value. The shift is 100, probably that mapping's toMin, so the test should expect 315. It should pin that the other reports are unchanged.